Keyword prices are read with the machine's regional settings, so on a system that uses a comma as the decimal separator a value like "1.5" fails to parse, yet the keyword is still saved as priced at 0. Prices should parse regardless of locale, and unreadable prices should not be marked as specified.

In the "price" case of the keyword parsing switch, the code calls double.TryParse on keywordValues[key] with no culture, ignores the return value, and then always sets keywordInfo.Price and IsPriceSpecified = true. Under a comma-decimal culture "1.5" fails, price stays 0, and the keyword looks deliberately priced at zero. The existing comment already admits this. So there are two faults: the culture dependence, and ignoring the parse result.

I'll try the invariant culture first with NumberStyles.Float, since dot-decimal input is probably the common format. Then I'll fall back to the current culture so locale-formatted values like "1,5" still work. Price and IsPriceSpecified are set only when one of the two succeeds. A garbage value then leaves the field unspecified instead of 0. This needs a System.Globalization import.

One edge case: with the invariant culture, Float does not allow thousands separators, so "1,5" fails there and falls through to the current culture. Tests should cover "1.5" under a comma culture, "1,5" under that culture, and a non-numeric value leaving IsPriceSpecified false.